The registry helper code in Vo.Library hands raw .NET objects to runtime functions such as RTFuncs.AAdd and RTFuncs.Empty, and to the __Usual array built for each registry value, where those calls expect __Usual. It should convert every such argument explicitly so that it builds cleanly alongside the other runtime-facing code.

Right now the value-listing loop builds a three-element __Usual array from the value name, oTmp.GetValue(...) and oTmp.GetValueKind(...). Only the name is cast with (__Usual). The other two are passed as a plain object and an enum and rely on an implicit conversion. The same holds in the read path: oRes, a plain object, goes straight into RTFuncs.Empty. Those implicit conversions probably no longer resolve as intended with the runtime this now builds against. So I make them explicit with __Usual.op_Implicit rather than relying on a cast. I could use a (__Usual) cast as the name already does, but op_Implicit matches the form being applied across the other runtime-facing files.

Behaviour should not change. A missing entry with no default still returns an empty __Array. Each row still holds name, value and kind. A test should read an existing value and a missing one and check both results.